The protocol parser in the MELTARO.DALDEVEX.Common.Protocol namespace uses local variable names that are meaningless or misleading. Some are single letters or numbered leftovers such as x, d, c2 and i2. Others were reused from unrelated methods, so a hash or a query sits in a variable called nlen, and the stats and list texts sit in one called configText. This makes the parser hard to read and review, and it invites mistakes when these methods are copied or changed. Each local should be named for what it actually holds, with parsing behaviour left exactly as it is today.

The parser is made of many small static methods. Each reads from a line at a local index, calls a lower-level helper such as ParseNumber, ParseString, ParseAtomString or ParseText, and returns a CommandParameter or Command. Several of these look like they were copied from one another and kept the name of the variable they were copied from. The version-hash parser stores an atom string in nlen and passes it on as ParameterConstants.VersionHash. The query parser also uses nlen, for the value passed as ProtocolConstants.QUERY. The stats and list commands both hold their text in configText. The ORN parameter keeps its number in seq. None of these names is a bug, but a reader is led to expect a length, a config or a sequence where there is none.

The other names are too short to say anything. The pattern parser uses d, and the case-insensitive match helper uses x for the slice of hayStack it compares against searchString. The two response-parsing loops use c2 for each parameter they collect. The decimal-fraction loop uses i2 for a single parsed digit.

I am picking names that describe the value each local holds rather than its type or where it was copied from. That gives hash, query, pattern, statsText, listText, number, param, digit and candidate. For the ORN value I choose number, not a name tied to the constant, because the method only knows it parsed a number. For the two loops I use param in both, so that the code reading line and the code reading send match. I am not going further and pulling the copied methods into shared helpers. The stats and list parsers, and the two response loops, would be obvious candidates for that, but doing it would change structure and bring risk into what should be a review-only cleanup.

The edge cases are all about the rename being complete and causing no conflicts. Every use of each old name inside its method has to be replaced, including the HasValue check and the ToString call on the nullable int, and the null checks before return. In the match helper, both the Substring assignment and the string.Equals comparison need the new name. I also need to check that none of the new names hides a field or another local in the same scope. param is not a C# keyword in a method body, so it is usable. The Substring bounds, Math.Min, StringComparison.InvariantCultureIgnoreCase and the f/10 arithmetic all stay as they are.

Because these are all method locals, nothing outside this file refers to them, so no other code should need changes. The public method signatures, return values and the constants used as parameter keys stay the same.

The existing parser tests should pass without any change, since behaviour is the same. If coverage is thin, it is worth pinning down round-trips for each method I touch. That means a decimal with a fractional part, a status response with several space-separated parameters, an ORN number, a version hash, a query string, a pattern string, stats and list commands carrying text, and the case-insensitive keyword match. Those tests would catch any reference I miss or mistype.